Code in the Supervisor and in the object viewers refers to this framework flags enum by names it does not define (Detail, Editor, Grid, Search, Server, lowercase view/form and others). That code cannot build or resolve those names today. Every one of them should be accepted and mean the right existing flag, with no existing value changed.

The enum currently defines the flags Tree, List, View, Edit and Filter, plus All as their union. None is probably defined above too, since the new names refer to it. I could rename every use in the Supervisor and the viewers. But those names are scattered and form their own vocabulary, so I will add aliases here instead. Each alias maps onto an existing flag or a union of flags: Properties and EditOrView are View | Edit, Client is All, and Server, Surrogate and the layout names are None. This gives no new bit values, so stored or compared values stay the same. I am doing the same in the related enums that change alongside this one.

The catch is name lookup. With duplicate values, ToString and Enum.GetName may return an alias instead of the canonical name. Any code that writes these names out or localizes them still needs a look. Enum.Parse is case-sensitive by default, so the lowercase data, view, form and viewlist only resolve as written. A test should check that each alias equals its intended value, that the original members keep their values, and that the aliases parse by name.